In this report, the headings and the figures under them do not line up. A heading sits at one distance from the left and its values land somewhere else, and the bands do not each print as one clean line. The result is hard to read, and tests that read page text line by line cannot match a figure to its column. Each band should print as a line of its own, with every heading directly above the values and totals of its column.

Right now the report's texts carry Left positions that don't agree between a column's heading, its detail text and its group and footer totals, so a column's values print offset from its title. The band heights vary too. The title, group header, DataBandCupons, group footer and footer bands should each be one printed line, so I set them all to the same height of 0.5. For the columns I list each heading with the texts beneath it, for example Text23 with Text17, Text42 and Text43, or Text38 with Text44, Text45 and Text46. Each group gets a single Left: 1.6, 3, 4.2, 5.8, 8.4, 10.2, 12 and 13.6.

I write a small Column helper that takes a left value and a params array of StiText, rather than setting each Left by hand. Each column then reads as one statement, and the same helper is going into the sibling reports. The assignments go right after the components are created, before the dialog setup, so every text already exists. The lefts must rise in step so no two columns overlap. A test should render the report and check that a page line reads heading-by-heading, with figures such as Text16 and Text46 falling under their own titles.